Across the gemini_uwp_bridge projection, interface IIDs come from many unrelated helpers, often built by parsing a GUID string on every call. LayersBridge's marshalers do this too. Every class should draw its default-interface IID from one shared place so the lookup is consistent and cheap.

Right now both LayersBridge marshaler helpers, CreateMarshaler and CreateMarshaler2, build a fresh System.Guid from the string returned by wt.daw() each time they run. The helper's name is unclear, and so is which interface it names, and the string parse happens on every marshal call. The other wrapper classes have the same problem in different forms: some call IColorSwatchMethods.IID, some InterfaceIds, ProjectionIIDs, BridgeInterfaceIIDs, or wy.cuv(). The fix is to point everything at one set of ready-made Guid values under global::ABI.gemini_uwp_bridge.InterfaceIIDs. For this class that value is __ILayersBridgePublicNonVirtuals. I am not keeping a per-class string helper, because that would keep the scatter and the repeated parsing.

The null check and the trailing true argument to MarshalInspectable stay as they are. What needs care is that each new field holds the same GUID the old helper produced. A mismatch would make QueryInterface fail at runtime. A test should marshal a live LayersBridge through both helpers and check the pointer round-trips, and it should check that a null object still yields null from CreateMarshaler. I still need to check whether the old helper classes are used anywhere else before removing them.